In the trade-review request path, the result of the streaming call is kept in a temporary variable, `result`, that is used only once to read its text. This adds clutter. The code should read the reply text directly, with exactly the same behaviour and error messages.

Right now the review method awaits SendStreamingAsync and stores the tuple in `result`. The only use of it is on the next line, `result.text`, which goes into `content`. Nothing else in the method reads other members of the tuple, so the variable just adds noise. The expression is also wrapped in redundant outer parentheses. I'll take `.text` straight off the awaited call and assign it to `content` in one statement. The argument list stays as it is, including the modelSetting and shrinkHint values.

This is purely a readability cleanup. The empty-output guard stays in place, IsNullOrWhiteSpace on `content` still throws the same exception text, and the method still returns `content`, so nothing downstream is affected. If a later change needs another field of the tuple, it can bring a variable back, or deconstruct the tuple, at that point. Existing tests covering the empty-content exception and normal text return should pass unchanged, and no new test is needed.